When a project file is opened, the caller cannot say whether the project configuration extension stored in that file should be applied. Callers need to control this per open, so that opening a project either brings in that stored extension or deliberately leaves it out.

The open-project command today stores the file path, the hardware-features flag and the selected ETK/XETK ref ids. It creates a new project in the workspace, calls createdProject.Open with the path, the hardware flag and the ref ids, and then resets ModificationController.Modified to false. Nothing tells Open what to do about the configuration extension kept in the file. I follow the pattern of UseHardwareFeatures: a private bool with a write-only setter that defaults to false, passed straight through to Open. I do not add a separate apply step after opening, because Open already receives the other loading options. Open takes the new bool between the hardware flag and the ref ids.

Open's signature changes, so every caller has to be updated. The merge command opens its temporary project with false for both flags and null ids. The IOpenProjectCmd interface also needs the setter. A test should check two things. With the setter never called, the stored extension is not applied. With it set to true, the extension is applied and the project still shows as unmodified.